In the drag-to-scroll handler of the venue plugin's synopsis area, the local that holds the target scroll position is called "height". It is really a vertical offset, which makes the clamping logic confusing to read. Rename it so the code says what it means, with no change in behaviour.

On a pointer move, the handler takes the current VerticalOffset, subtracts the current pointer Y and adds _previousLoc.Y. It clamps the result to between 0 and ScrollableHeight, passes it to ScrollToVerticalOffset, and then stores currLoc in _previousLoc. The value is a scroll offset, not a height. Calling it "height" makes the comparison against ScrollableHeight look like two heights being compared, which hides the intent. The nearby comment already talks about clamping the result and scrolling by the amount moved.

I am renaming the variable to newOffset, a local-only rename. The arithmetic, the two clamp conditions and the call order stay exactly as they are, so the drag direction and the edge cases at 0 and ScrollableHeight behave as before. A behaviour-preserving rename needs no new test. If a drag test exists, it should still pass, including the clamp at both ends.